The level behaviour that drives the swinging wrecking ball no longer builds against the current engine helpers. Its calls to `updateContext.TimeElapsed` and `CombatFunctions.TryHitSomething` use argument names that the helpers no longer accept. It needs to compile again and behave exactly as before: the same 300-tick and 120-tick waits, 10 damage per hit, and each target hit only once per sweep. Other level behaviours have the same kind of breakage.

Right now the behaviour stamps `finishedAt` and `turnedAt` with frame numbers and checks them with `TimeElapsed(..., ticks: 300)` and `TimeElapsed(turnedAt, ticks: 120)`. `WreckingBallTick` calls `TryHitSomething` with `hitSound: null`, `damage: 10` and `initialTargetsToSkip: this.wreckingBall.hitByContinuousEffect`. These named arguments no longer match the helpers' parameter names, so the file fails to build. For `TimeElapsed` I will pass the tick count by position. A lone integer after the stamp reads clearly enough, and this way the call no longer depends on whatever the parameter is called.

For `TryHitSomething` I keep the names, because a bare null and a collection would be hard to read. The third parameter is now `owner`, so the null goes there, and the skip list goes to `hitByContinuousEffect`. I still need to check what a null owner means inside the hit logic. Probably nothing gets credited as the attacker, and I want to be sure it doesn't throw. The skip set must still be the ball's own `hitByContinuousEffect`, so the once-per-sweep rule holds. The other level behaviours, cutscenes and menu code need the same kind of fix-ups. A test should pin down three things: the finish reset after 300 ticks, ticking that starts 120 ticks after a turn, and one 10-damage hit per target per sweep, including while the ball rests at an end.